When the dungeon turn data is built into XML, each node branch (normal, chest, special_chest, cherry, heropic, cheer, cure, the revive branch, and a second normal branch further down) reads the dice control value for the current turn into a local named `num`. That name says nothing about what the value means, and the same generic name appears in many nearly identical blocks, so reading or auditing this code is harder than it needs to be. I want these locals to carry a descriptive name. The emitted XML and its behaviour must stay exactly as they are.

Each node-type branch in this protocol code builds an XmlElement called nodeNode, sets its "type" attribute, and then opens a small scoped block. Inside that block it takes `Pj1._dungeon._diceControlList[turn - 1]`, casts it to int, stores it in a local named `num`, and writes a "dicecontrol" attribute from `num.ToString()` only when the value is greater than zero. The same block appears in the normal, chest, special_chest, cherry, heropic, cheer and cure branches, in the branch that sets hero_id from `node._ReviveHero`, and again in a later normal branch.

Nothing is broken here. The issue is readability. `num` is the kind of name that hides intent, and because the block is pasted into so many places, anyone tracing how dicecontrol gets serialized has to look at the right-hand side each time to see what `num` holds. Calling it `diceControl` matches both the list it comes from and the XML attribute it feeds, so each block explains itself.

The code suggests a bigger option: pull the repeated block into a helper that takes nodeNode and turn. I am not doing that now. A helper would change the structure of many branches at once and needs more careful review, while a rename inside existing scopes is mechanical and easy to check. Each block is already wrapped in its own braces, so renaming the local inside every block leaves the scoping exactly as it is. The new name cannot collide with a sibling block, because the scopes already separate them. I still need to confirm that no enclosing scope declares a `diceControl`, because C# rejects a nested local that shadows an outer one. I also want to check that no field or property with that name is used in a way that would now be confusing to read.

Edge cases stay where they were. The index is still `turn - 1` and the guard is still strictly `> 0`, so a zero or negative value still leaves the attribute off. The cast to int and the ToString formatting don't change, so the attribute text stays the same byte for byte. If `turn` is zero or beyond the list, the out-of-range behaviour is what it already is. This rename neither fixes nor introduces that.

I only change the name in the blocks that belong to this pattern: the declaration, the comparison and the ToString call in each one. Other uses of `num` elsewhere in the file, if any exist, are unrelated and stay as they are. There is no public surface involved, so callers need no changes.

For verification, the useful check is that the serialized output doesn't move. A test should build a dungeon whose `_diceControlList` has a positive entry for one turn and zero for another. It should then serialize nodes of several types, at least normal, chest and the revive variant, and assert two things: the dicecontrol attribute appears with the exact integer string when the value is positive, and it is absent when the value is zero. Comparing the generated XML against a snapshot taken before the rename would pin down the whole refactor in one assertion.